The hand-written parser methods in SqlQueryParser are noisier than they need to be. Many of them copy the current lookahead value from GetWayNode().Data into a throwaway local just so they can switch on it straight away. One place also casts an analytic expression to its base list type before setting Items. The other parser classes have the same habits. I want these spots tidied so the dispatch code reads directly and looks the same across parsers, with parsing behaviour left exactly as it is.

In the loop that calls ParseConjunction, the prefix-expression loop, ParsePrimaryExpression and the case-function parser, the code reads GetWayNode().Data into a local named data and then switches on that local. That local is never used again after the switch. So switching on GetWayNode().Data directly gives the same value at the same moment, because nothing runs between the read and the switch. The while conditions already call GetWayNode().Data inline, so the inline form is already the style nearby. The cast of sQLExpressionAnalytic to SQLExpressionNodeList before assigning Items is also redundant. It is probably an upcast to a base that declares Items, which the compiler resolves on its own. I still need to confirm that SQLExpressionAnalytic does not hide Items with a `new` member. If it did, removing the cast would change which property gets set.

The one real edge case is whether GetWayNode() has side effects or can return a different node between calls. Because the old code called it once per switch and the new code also calls it once per switch, the number of calls stays the same either way. I keep the analytic line's indentation in mind too: the body uses tabs, and I should match that.

The same cleanup belongs in SqlQueryParser2, WayPointParser3, QueryParser3 and the other SqlQueryParser partial. Those files have the same temporaries (num, pleft1, Incl_1, t_, currentToken) and redundant upcasts on result. Existing parser tests that cover primary expressions, case expressions, analytic OVER clauses and AND/OR chains should pass unchanged. Checking that the resulting AST is the same is enough.